In online play, another player's character does not look the way its owner made it. Hat, glasses, body mesh and fur come across, but face and body shape sliders are read from the viewing device's saved settings, so everyone sees their own shapes on everyone else. Health is also unreliable online: after regeneration the two views of the same player can disagree and land on varying values. Remote copies should show the owner's shapes, and health should be exact and identical on every client.

Right now `Customize` carries only the four ids: mesh, material, glasses and hat. On a remote copy it ends by calling `LoadBlendShape()`, which fills `blendingValues` from `PlayerPrefs` on the local device. The owner's slider values are never sent. I'll add a `float[] shapes` parameter to the RPC and send `blendingValues` from the owner's call. `LoadBlendShape` gets an optional array: it still reads prefs, then overwrites them with the received values when one is given. The owner's own path passes nothing and keeps its prefs. Because the RPC is buffered, late joiners should probably get the shapes too. Anything else that raises `Customize` must now pass the array, so those call sites need a look.

For health, every copy of `PlayerHealth` with `isOnline` fires `HealthRegenerate` to all clients, so regeneration probably stacks once per copy. That explains why the test could only assert a range from 73 to 80. I'll send it only when `photonView.isMine`. Damage moves from `AllViaServer` to `All`, so the local copy applies it right away.

The tests should pin exact values: 73 on both `me` and `other` after the wait, not a range. Heal and the customize RPCs probably arrive through the server, so each gets a short `wait 0.02` before asserting. For shapes, I'll set index 3 to 25. The remote head's blend weight should read 25 and the owner's own head 0, which shows the owner ignores its own incoming values.